The ring buffer utility in the util namespace sets its full and empty flags with comparisons wrapped in redundant "? true : false" ternaries. This is noise that makes the wrap-around conditions harder to read. It should be tidied so the flags read as plain boolean expressions, with behaviour unchanged.

In the write path the queue sets _full from whether (_writeIndex + 1) % _size equals _readIndex. In the read path it sets _empty from whether (_readIndex + 1) % _size equals _writeIndex. Both comparisons already give a bool, so the ternary adds nothing. It just makes a reader check whether the branches are swapped. Assigning the comparison directly keeps the exact same wrap-around check. I'm leaving the neighbouring lines alone, such as the _empty = (_empty == true ? false : _empty) form and its _full twin. They act the same as plain resets, but rewriting them is a separate cleanup. Keeping this narrow keeps the review trivial.

The same pattern shows up in the reader, where LowBattery is set from (payload & 2) > 0 through a ternary. That spot gets the same treatment, along with a duplicated _02E null-check-and-Clear block there that runs twice for no reason. A test should pin the flags at the edges: _full becomes true when the item that brings the queue to size items is written, _empty becomes true after the last item is read, and the wrap-around at _size behaves as before.